The known-sample test fixture sets Module1.NCat to 5, but it also hard-codes 5 for the count buffer sizes and the fill loop, and 4 for the criteria check. If someone changes the category count, the allocations and loops silently drift out of step with it. The test should size and loop from the category count it sets, so it stays consistent when that count changes.

The fixture assigns Module1.NCat = 5. It then allocates signalCounts and noiseCounts with Marshal.AllocHGlobal(5 * sizeof(double)) and fills them with a loop up to the literal 5. The boundary array c holds six entries, from negative infinity to positive infinity. The known-sample test then checks criteria[k] for k below the literal 4. Every one of these numbers is derived from the category count, but each is written out separately. If NCat is edited alone, the buffers and loops no longer match it, and the code may write past unmanaged memory or skip checking some criteria. I'll express each of them in terms of Module1.NCat: the allocation size, the fill loop bound, and NCat - 1 for the criteria loop, since there is one fewer criterion than there are categories.

I'm not introducing a local constant. NCat is already the value the module under test reads, so tying the test to it keeps a single source of truth. The c array still has to hold NCat + 1 boundaries. That stays a manual invariant, because its values are specific to this sample. The assertions on dPrime, sdSignal, and the criteria ranges keep their current meaning with NCat = 5, so the test behaves exactly as before.